The public method on MakeupUIController that brings up the lipstick tool has a misspelled name, "ShowLisptickTool". The method should be spelled correctly everywhere it is used, so callers and anyone reading or searching the makeup UI code can find it reliably.

MakeupUIController has a public method, ShowLisptickTool, that sets m_CurrTool to the lipstick tool's RectTransform and activates lipstickTool's GameObject when it is inactive. Inside the class, the lipstick selection path calls it right after the painter canvas Init callback and before it loads the icon from "module3/lipstick/lipstick_" + i + ".png". The typo only affects the name, not behaviour, but it makes the method hard to find next to its siblings such as the eyelash tool methods. I'm renaming it to ShowLipstickTool and updating the call in the lipstick selection path.

Since the method is public, a plain rename breaks any other script that calls it. I could keep the old name as a forwarding wrapper, but that keeps the typo around. A clean rename is better, as long as I fix every caller in the same change. I still need to check other scripts and any UnityEvent or Button OnClick bindings in scenes or prefabs. Those bind by method name as a string, so the compiler won't flag them and they would fail quietly at runtime. Nothing in the behaviour changes, so a test only needs to confirm that selecting a lipstick still activates lipstickTool and makes it the current tool.